In the recursive GetChildren walk over the catalog, the names mislead. The list of direct children is called `categories` even though the helper is generic over T. A nested variable is also named `children`, which hides the real meaning. Readers should be able to follow the recursion easily. Behaviour must not change.

GetChildren loads the direct children of parentLink through _contentLoader in the selector's language. It walks them and yields each one before its descendants when sortOrder is the default. For the other order, the comment says each parent comes after all its descendants. The recursion result goes into a local named `children`, and its items are named `x`. Meanwhile the direct children are named `categories`, yet T need not be a category at all. So the one word "children" ends up meaning all the descendants below each child. I want the outer list called `children`, and I'll iterate the recursive call inline with a loop variable called `descendant`.

This is only a rename plus inlining one local. The sort-order conditions, the language selector and the recursion stay exactly as they are. The method still yields lazily. If tests exist, they should pin the yield order for both the default order and ChildrenBeforeParent over a tree at least two levels deep. That proves the traversal is unchanged.